The valve classes keep a second list of interlocks, holding only the Welbetor-specific interlock variables, under the name `m_List2OfInterlocks`. The name gives no hint of what the list contains or how it differs from `m_ListOfInterlocks`. That makes the base/Welbetor interlock logic hard to read and easy to misuse. The field should carry a descriptive name wherever it is declared and used. A misspelled previous-position field nearby should be corrected the same way. Behaviour must stay exactly the same.

In this file the valve node holds two lists. `m_ListOfInterlocks` gets every interlock cloned from the `Interlocks` folder. The second list gets the ones added as `Welbetor.MDIS.WelbetorValveInterlockVariableState`. After the clone loop, `m_AllNewInterlocks` and `m_AllBaseInterlocks` are set by comparing the two counts. The Welbetor classes then walk the second list to raise the defeatable and non-defeatable open/close interlock flags. The only problem is the name: "List2" says nothing. I'm renaming it to `m_ListOfWelbetorInterlocks` so it matches `m_ListOfInterlocks` and states its element type. I'm not restructuring, for example by deriving the Welbetor list from the main one with a type filter. That would be a behaviour change hidden inside a rename, and I want this to be mechanical.

The field is public and is declared separately in more than one class, so every declaration and every access has to change together. That means the declaration and initialisation here, and the sibling valve class that declares its own copy. It also means the Welbetor classes that iterate the list in their interlock evaluation. Any reference I miss fails to compile, which is a useful check. In the sibling class I'm also fixing `m_previousPoistion` to `m_previousPosition`, both where the position is saved on a move command and where it is restored on a move fault. I still need to search the rest of the project for any other readers of either old name.

Nothing observable should change. Tests should pin down that the two flags come out the same for three cases: all base interlocks, all Welbetor interlocks, and a mix. They should also check that the interlock outputs and the fault-time position restore behave as before.